In the game test class, the helper that steps the engine until a condition holds sits between the helpers that collect wound and loose yarn. That breaks up the query helpers and makes the file harder to scan. Group the helpers by role, with no change in behaviour.

In GameTests, RunUntil steps Engine.Step in a loop until the done predicate returns true or the count of steps reaches most. It currently sits after Wound and right before Loose. Wound and Loose are a pair: both answer which Yarn objects are coiled onto scene.ball and which are not. RunUntil is a different kind of helper. It drives the simulation rather than asking about scene state, so it splits that pair up.

I'll move RunUntil up so it directly follows the block that ends just before Wound, probably another stepping helper, and leave its body exactly as it is. The loop bound and the short-circuit on done() keep their current order. Nothing else has to change: callers use the method by name, and declaration order in a C# class does not affect behaviour. No new test is needed, but the existing tests should still pass unchanged.